When the test classes run one after another in the same process, a test that starts the program can fail if an earlier test class already disposed the main frame. The start step should notice that the old frame is gone and build a fresh one. That way each test class gets a working main frame whatever order the classes run in.

Today StartTests decides how to start from one check. If Run.メインフレームForm Is Nothing, it shows a new _fプログラム開始. Otherwise it calls Run.Start(), since a process gets one frame and a second frame is no MDI container. UserJobTests.Dispose disposes Run.メインフレームForm to force a fresh frame on the next start. The reference probably stays set after that, so a later class sees a non-Nothing frame and calls Run.Start() on a disposed form. I want to treat a disposed frame the same as a missing one by adding OrElse Run.メインフレームForm.IsDisposed. I considered clearing the reference in UserJobTests.Dispose instead, but the field may not be writable from the tests.

The same check lives in StayJobTests and RegJobTests, so they need the same change. While I'm there, other state also leaks between classes. RegJobTests should reset fc.IsUnitTesting in Dispose. UserJobTests should clear the Is保存確認メッセージなし option. A test should pin down that running UserJobTests before StartTests still reaches a visible TOP screen.